Across the bootstrap code, every panel's empty selection index is read through a cryptic member, `LineIdx.emp` or `CrossIdx.emp`, and the blood altar index is configured through an equally terse `setf`. Readers cannot tell what these mean without opening the index types, which slows anyone working on panels and invites misuse. Other parts of the codebase are already moving to descriptive names, such as `rootTf`, `otherTfsByName` and `attacksByName`. The wanted outcome is that the empty index and the filter setter read clearly at every call site, with each panel's runtime behaviour left exactly as it is.

Right now this static holder class initialises dozens of `readonly` fields through `Pumpkin.LineIdx.emp` or `Pumpkin.CrossIdx.emp`. They cover the input, tutorial, help, file, title, box, crud, skeleton, bonfire, blood, forge, character equip, map, tower, record, book and tower account panels. In the type initialisation block, `Pumpkin.BloodAltarPannel.Idx.setf(21, 7)` configures the blood altar index with fixed dimensions. None of these names say what they do. "emp" could mean empty, emperor or temporary, and "setf" gives no hint of filtering.

The index types are being given readable public names: `Empty` for the empty-index member on both `LineIdx` and `CrossIdx`, and `SetFilter` for the setter. That means every consumer must be updated in the same step. Once the old members are gone, any reference left to `emp` or `setf` stops compiling. Sibling classes need the same treatment. The test fight selection holder has `EmptyCrossIdx` and `EmptyLineIdx`, and the event panel holder has `EmptyLineIdx`, `BaseLineIdx`, `ActiveLineIdx`, `HoverLineIdx` and `FocusLineIdx`. This fits the wider clean-up of body transform and animation data members such as `rootTf`, `upperChestTf`, `otherTfsByName` and `attacksByName`.

I could keep `emp` as an obsolete alias forwarding to the new name, which would let call sites move gradually. The codebase suggests a straight rename instead. Every reference already lives in a small number of holder classes, and those other renames are being done outright, not aliased. A straight rename keeps one spelling and stops new code from picking the old one.

One thing I need to check is whether `Empty` is a shared value or a property that builds a new index on each read. These fields are `readonly` and assigned once each, so the per-field identity is whatever the getter gives back. The name change alone must not affect that. If the member were shared, the many panels would alias one mutable index, which would also have been true under `emp`. So I keep the semantics exactly as they are and rename only. Similarly, `SetFilter(21, 7)` must keep the same argument order and values. The comment next to it notes that the dimensions are fixed and do not follow `BloodObjects.Length`, and that stays true.

Beyond the holders shown, anything else touching `emp` or `setf` still needs a search. The panels themselves, update invokers such as `BloodAltarPannel.zl`, and any reflection or string-based lookup all probably reference them. A clean build catches direct references, but string-based access would not show up at compile time, so that part needs a manual look.

For tests, I want to pin down that each panel's empty index still behaves as empty after type initialisation, meaning it reports no selection in whatever way the index type exposes. I also want to check that the blood altar index reports 21 by 7 once initialisation has run. A test that reads two distinct empty-index fields, say `ChrEmptyIdxA` and `ChrEmptyIdxB`, mutates one and checks the other would record whether they share state. That guards against a quiet change in behaviour.